The production grid control does not reserve vertical space for the totals row, so the totals get clipped or overlap the edge. Also, moving the pointer over the control when no production data or totals are loaded should not try to look up field info. Both need fixing.

MeasureOverride currently sizes the height as HeaderYSpacing plus one YSpacing per Production entry, plus the 10 px margin. It adds nothing for the totals row, even though the width is already based on Totals' PickFields. When Totals is present I add room for one more row: YSpacing with 6 px of padding above and below. The 6 px figures probably need to match whatever gap the render code leaves around the totals row, and I still need to check that. When Totals is null nothing extra is added.

The pointer handler clears fieldInfo, infoX and infoY, then goes on to hit-test against the header band and the data. If Production or Totals is null, I return early. Before returning, I call InvalidateVisual only if a previous info box was showing, so a stale box disappears without triggering a redraw on every move.

Tests should check the measured height with and without Totals. They should also check that pointer movement with null data does not throw and redraws only when previousFieldInfo was set.